Several small WinForms helpers misbehave. The pointer position reported relative to a control is off. It is still partly in screen coordinates and ignores the window's position and its border or title bar, so context menus open in the wrong place. Assigning a new text list does not restart the cycling from the first entry. Setting the highlight image makes the label show it at rest even when an idle image exists. Replacing the click handler leaves the old one subscribed, so both run.

MouseRelTo starts from Control.MousePosition, which is in screen coordinates. It then walks up the parents subtracting each Location, but it stops before the top-level form. So the form's own screen position is never removed, and neither is its non-client border or title bar. The result is only right for a form sitting at the screen origin with no frame. Patching the loop would still leave the border unaccounted for. PointToClient does the full conversion in one call, so I use that. I also drop the long comment and its worked example, which described the wrong behaviour. A test should move the form, e.g. to (200,150), and the label inside it. It should place the cursor at lbtn.PointToScreen(new Point(5,6)) and expect (5,6) back.

The text-list setter shows _lstText[0] right away, but intTextCounter keeps whatever value it had. The next tick then continues from the old position, so I reset the counter to 0 in the setter. The highlight-image setter assigns this.Image to the highlight image. I want the label at rest to show _img_Idle when there is one, falling back to the highlight image, so I use _img_Idle ?? _img_Highlight. The click setter only ever adds handlers. I unsubscribe the previous _eventHandler_Click before adding the new one. Removing a null handler is harmless, so the first assignment is fine.